The Bluetooth raw-value handlers are hard to read because of their local variable names. `resulValues` is misspelled, and `dt` means a built `RawValueResult` in one handler and a characteristic read from the device in the other. This file is one of several in the service being cleaned up in the same way (XCP, CAN, startup). The goal is clear, correctly spelled local names that say what each variable holds. Behaviour must not change: the same values, in the same order, with the same omission of missing characteristics and the same error handling. This matters so reviewers can reason about these handlers safely.

Both handlers build a list of `RawValueResult` and add it to `response.Success.Values` once, after every read is done. The first handler walks `request.ServiceUuids` and, for each one, walks `profile.GetAllValues` with the call's cancellation token. It builds one result per value, using the characteristic Guid, the bytes copied into a ByteString, and `GetAccessType(value.Properties)`. The second handler walks `request.CharacteristicUuid`. It checks cancellation before each read, calls `profile.TryGetRawValue`, and skips null results. Both handlers keep their accumulator in `resulValues`, a typo. Both also use `dt`, but in the first it is the built result and in the second it is the raw characteristic returned by the profile. Using one name for two different kinds of object makes the null check and the property reads in the second handler easy to misread.

The fix is a rename and nothing more. The accumulator becomes `resultValues` in both handlers. In the first handler `dt` becomes `rawValue`. In the second it becomes `characteristic`, because it is the profile's characteristic and not yet a proto message. I leave the second handler's `data` variable alone, since it already reads fine next to `characteristic`. I am not extracting a shared helper for the repeated `RawValueResult` construction, even though the two blocks invite it. That would turn a pure rename into a structural change, and this pass across the service is limited to names.

The behaviour that must survive the rename is the behaviour the comments describe. An empty ServiceUuids list still gives a success response with no values. An exception partway through still discards the partial list and returns only what `OnError` produces. Null results are still left out, so callers must match results by UUID. Cancellation is still checked before each device round trip. Because the accumulator is only added to the response after the loop, the rename cannot change the ordering or the all-or-nothing outcome.

Existing tests, if there are any for these handlers, should pass unchanged. A test worth having would pin down three things: results come back in request order, a null from `TryGetRawValue` is left out of the response, and a throw partway through yields no Success values. After the rename, a build plus those tests is enough to confirm nothing moved.